The label-printing filters compare order line types against bare string literals "T", "G" and "GR" to skip tip, gift and gift-receive lines. The same check is repeated in several places across the label-printing modules, and a typo in any one copy would let the wrong lines get labels without any error. I want these comparisons to use the project's named order-detail type values, so the intent is readable and all copies stay consistent. Labeling behaviour must stay exactly the same.

In this file, three queries build the list of lines to label. Two of them, one of which serves the "label" case, exclude types "T", "G" and "GR", keep only lines whose ParentID is empty, and require PrintLabelStatus to be false. The "labelall" query drops the PrintLabelStatus condition and sorts by No. Because each query spells out the types as raw strings, nothing ties "T" to tips or "GR" to gift-receive, not even a nearby comment, and a misspelling would compile and quietly change which lines get labels. The other label module repeats the same three filters on orderTurn.OrderDetails, so I am changing both files together.

I am swapping the literals for OrderDetailType.Tip, OrderDetailType.Gift and OrderDetailType.GiftReceive. I am not adding a shared helper for the whole predicate, because the queries really differ: some filter on PrintLabelStatus and the "labelall" one also sorts. A helper would need flags, and that would blur those differences. Everything else in each query stays as it is. I still need to confirm that the OrderDetailType members hold exactly "T", "G" and "GR" and that they compare correctly against OrderDetail.Type. If Type is a string, these should be string constants, and using them should not change behaviour. A test should show that tip, gift, gift-receive and child lines still get no label. It should also show that "label" still skips already-printed lines, while "labelall" still includes them in No order.